Several touch controls misbehave. When the fire button hides for an auto-shoot weapon such as the pistol, it never comes back after switching to a weapon that needs it, such as the bow. Entering a use trigger twice in a row can drop the Use prompt and ignore later presses once the older loop ends. A scene missing one named button should still read the other buttons and log no errors. Add tests that pin all three.

Today FireButton's ShowCorrectButton sets base.enabled to false for an auto-shoot weapon, and OnDisable drops the OnCurrentWeaponChanged subscription. After that, no weapon change reaches it, so the bow never brings the sprite back. I mean to keep the weapon subscription while the button is disabled. OnEnable takes it off before adding it, so it is never doubled, and it is removed in OnDestroy. WeaponChanged then acts only if the button is enabled or ControllerManager.ShootingEnabled is set, so a button hidden because shooting is off stays hidden. The test equips the pistol, checks the sprite is hidden, then equips the bow and asserts m_UISprite.enabled.

In uScriptAct_HandleUseButton, each HandlePlayerInTrigger loop adds its own OnButtonPressed handler, and any loop that ends hides the prompt. Overlapping loops therefore fight over the prompt and the handler. The newest loop should take over the single handler and the prompt, and a loop that has been replaced should just stop without touching them. The test faces the target again, calls Inside twice, steps three frames, asserts the Use sprite is enabled, then presses and expects the count to reach 2. That last check also confirms a single press is not counted twice.

The third case has one button renamed "Unnamed" before the manager wakes. The manager probably finds buttons by name; I still need to check how it copes with a missing one. The test presses SpecialAbility and Cancel. It expects exactly one Began phase for SpecialAbility and an empty Engine.LoggedErrors.